The main partial-class file of RENMETO_MBO_PRO_V5_6I_817_TRADE_CORE_CONNECTED is too large, and the state behind the v4.1.0 UK/ET cross-market context is declared in a long block there. Several unrelated feature versions are mixed together in the same place. This makes the file hard to read and review. Related v410 helpers and other feature types are already being moved into their own partial files. I want the v410 state declared in one place with them, so this file keeps mainly the logic. Indicator behaviour, published context and memoised structure output must stay exactly the same.

Today this file opens the class with a dense run of field and constant declarations before V410StructJson:
- V354PersistenceWeight = 0.1
- the 15m aggregation state (v410HtfCur, v410HtfBucket, v410HtfClosed)
- the session and IB day keys with their bar counts
- cached time zones and v410TzFail
- V410DROP_DIAG = 50 and V410PruneMapCap = 1000
- v410Lock, v410Bars and the per-minute v410StructJsonByMin memo
- the twelve-slot v410Sess array
- the error counters (v410Err sized 15, v410ErrText sized 45) and V410ErrNames
- thread-check fields, the NaN-initialised overnight and prior-IB bounds, v41ConfirmIdx and the v420 enrich cadence gate

None of this is logic. It only makes the file longer and pushes the methods down.

Because the class is partial, these members can be declared in any of its files, and every part shares them. The plan is to take the declarations out of here and declare them once with the other v410 pieces. The new partial files already hold the lifecycle helpers, callback guards, auction-memory types and the reservoir. I am moving only declarations, not V410StructJson or other methods. Moving a method risks changing its behaviour; moving a field with the same initializer does not. Splitting the logic itself can be a later step.

Each member must be declared exactly once across all the partial files. A leftover copy here would not compile. A field I forget to re-declare elsewhere would also fail to compile, so the compiler catches both mistakes. The initializers matter more:
- v410OnH, v410OnL, v410IbPriorH and v410IbPriorL must start as Double.NaN, not 0.
- v410BarThreadId and v420EnrichBar must start at -1.
- Array sizes must stay as they are: v410Sess 12, v410Err 15, v410ErrText 45, v410SessN with four zeros.
- v410Lock must stay a single readonly object, because V410StructJson and probably other callers lock on it.
- The V410ErrNames table must keep its entries and their order, since error categories probably index into it.

The order of instance field initializers across partial files is not defined. None of these initializers reads another field, so that does not matter here. I will check that nothing else in the project relies on those declarations coming first.

The section comments in this file stay: the v4.1.0 cross-market banner, the session-group slot layout (0/1 Asia, 2/3 London, 4/5 NY, 6..11 day and prior day) and the per-minute memo note. They still describe what V410StructJson and the nearby code work with. If they read oddly without the fields, I can move or trim them later.

A test should check three things. First, the project builds with no duplicate or missing member errors. Second, the structure JSON for a given minute is still computed once and then returned from the memo. Third, a replay over the same bars gives identical session, IB, prior-day and error-count values before and after the move. Any difference there would point to a changed initializer.